In the ButtonBar control, two private helpers have one-letter names. `d(x, y)` updates the drag-over feedback and is called from the query-continue-drag path. `u()` finishes an in-place rename of an item or group and returns whether Enter should be consumed. Their call sites read as noise, and anyone debugging drag feedback or rename commit has to open each helper to learn what it does. I want both renamed so their purpose is obvious where they are called. Behaviour must not change.

Right now `d(int x, int y)` bails out early when `dragAppearance` is `DragMode.AutomaticNoMove` or `dragNoMove` is set, and otherwise does drag-feedback work. `OnQueryContinueDrag` calls it with the cursor position converted by `PointToClient`. `u()` is the rename commit. Its doc comment says it returns true only when the editor was on the control and has been removed, and that Enter is consumed only then. It is called from several places: the item and group rename entry points (to commit any rename already in progress), `OnLeave`, `txtItem_Leave`, the Enter branch of `ProcessDialogKey`, and `OnMouseDown` after focus is taken. Nothing is broken. The problem is only that the names say nothing.

I'm choosing names that describe what each helper does rather than where it is called from. The rename helper runs from leave, mouse-down, Enter and the start of a new rename, so naming it after one trigger would mislead. That gives `UpdateDragFeedback` and `CommitRename`. I'm not adding wrappers or keeping the old names, because the helpers are private. I'm also not changing signatures or the `Boolean` return, since `ProcessDialogKey` depends on it to decide whether Enter is consumed.

Every call site in this file has to be updated, including the two guarded by `Controls.Contains(editTextBox)`. I should still search the rest of the project for any reflection or string use of the old names, though private members are probably only used here. A build is the main check. The existing tests should pin down behaviour that must not change. Pressing Enter while editing should consume the key only when a rename was committed. Focus loss and mouse-down should commit the pending text. During drag, feedback should still be skipped when `dragNoMove` is set or the mode is `AutomaticNoMove`.